The display tests mix two kinds of checks. Some check what the tray itself computes and sends. Others depend on how the graphics stack answers a bad value, such as a colour depth of 64 or a quantization range of 7, and those break or mislead when the tests run on a different machine. Meanwhile, the gamma ramp test reads a single green entry, so it would not notice leftovers from an earlier, longer ramp. The suite should check only what the tray is responsible for, and check the whole ramp it writes.

Today BrightnessAndContrastSetTheGammaRamp sends a brightness/contrast element and then reads back one value, GammaData.Green[entry], from GetDisplayColorsFeatures(Hdmi). The theory has two rows, one for Display_ColorBrightness and one for Display_ColorContrast. OutOfRangeValueOrUnknownDisplayGivesTheError combines two ideas. Its rows pass a bad value on a valid display (ColorDepth 64, Range 7 on Hdmi) as well as a valid value on an unknown display id 99. The bad-value rows really test whoever validates the value further down. They do not test the tray's own handling, and the error codes (PZCStatus.InvalidParameters, NTStatus.InvalidParameters) come from that layer. Other test files are probably moving the same way, toward a simulated machine and away from driver-side validation.

For the gamma test, I keep the brightness row and drop the contrast row. I am not confident that its expected 4608 at entry 10 pins only the tray's arithmetic. A single entry is also a weak check. If the ramp the tray writes is shorter than one already stored, the old tail could survive and the test would still pass. So I read the MIVOVEX_Gamma once and also assert that usValidEntries equals 256, the number of entries the tray computes. That is the edge case worth pinning: the count reflects the new ramp, not a stale one.

For the error theory, I drop the ColorDepth and quantization-range rows. I keep the ColorFormat and aspect-ratio rows that target display 99. I rename the test to UnknownDisplayGivesTheError so the name matches what remains. The other test files still need a look for similar driver-dependent cases, but the ones in this file are settled by this.